The SDF utility dialog code has identifiers with misspelled names. The private helper that returns the record positions to export is called GetSDFPostionsToExport, and the local lists that track positions already written are called sourcePostions. Elsewhere in the editor dialogs, a local token variable is spelled selTraker. These misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly. Behaviour must stay exactly as it is: same export order, same handling of duplicate indices, same progress-bar count, same ACCL-line comparison.

In the SDF utility dialog, the export path and the GetSDFPostionsToExport helper both run SDFHelper.ParseRange over 1 to _currentSDFStringArray.Length. They collect one-based indices into a list named sourcePostions and skip any index already present, so records come out in order of first appearance. The export loop subtracts 1 before indexing the array. The progress code calls the helper and sets progressBar1.Maximum to the count it returns. None of this logic is wrong. The only problem is the names: "Postions" is a typo, and in another dialog a string holding the "ACCL" token is called selTraker.

I am treating this as a pure rename. I could also fold the duplicated dedup loop in the export method into the helper, but that would change structure in what should be a spelling-only fix, and it would mix a behaviour-neutral edit with a refactor. So I rename the local list in both places to sourcePositions, rename the helper to GetSDFPositionsToExport, and rename selTraker to selTracker. Because the helper is private, the only callers I expect are inside this class, and the progress-bar setup is one of them. I still need to search the project for any other reference, including reflection or designer files. Both uses of selTraker in the RemoveLinesContainingToken comparison have to change together.

No logic changes, so the existing behaviour is what a test should pin down. A range like 3,1,2,3 should still export 3,1,2. The positions count, and so the progress maximum, should match the number of distinct records. Indices should stay one-based when they reach the array access. The molfile comparison should still ignore lines containing ACCL. A clean build is the main check that no reference to the old names is left behind.